The brick-game code has a few verbose constructs that make it harder to read. A movement loop declares a Vector2 and assigns it on a separate line. A brick-collection loop uses a temporary flag just to skip duplicates. Simplify both without changing behaviour, matching similar cleanups elsewhere in the project.

In the movement coroutine, `newPosition` is declared and then assigned on the next line from `Vector3.MoveTowards(rb2D.position, end, moveVelocity * Time.deltaTime)`. Folding that into one declaration changes nothing. The implicit conversion from Vector3 to Vector2 still happens at the assignment. The loop condition on `remainingDistance > float.Epsilon` stays as it is.

In the brick-gathering loop, `isSameBrick` starts true and flips to false when `bricksList.Contains(brick2)`. The brick is added only if the flag is still true, so it is just "add if not already contained." A negated `Contains` check says that directly. I could switch to a HashSet, but `bricksList` is indexed while the loop is growing it, so the list has to stay. The same pattern in another file has already been simplified this way, so the two will stay alike. A test should check that the collected list has no duplicates and holds the same bricks as before, in the same order.